When a report section such as FTAppendix.pdf or Disclaimer.pdf is generated again into the study's temp folder, the new PDF is written after the old file's bytes. The result is a corrupted or stale section file. Each regeneration should produce a file holding only the current output.

Today both section writers open their output in the study's tempFolder with FileMode.Append. If the file is missing, Append creates it. If it already exists, the stream starts at its end, so CreatePdfDoc's writer puts a complete new PDF after the previous one. A PDF reader, or any later merge step, probably sees the old document's trailer, or a malformed file, and not the fresh content. Deleting the file before opening would also work, but FileMode.Create does the same thing in one step. It creates the file when it is absent and truncates it when it is present, and it needs no extra existence check or race-prone delete.

The same Append pattern appears in the other section generators: NodeSummary, Risk Matrix, the cover pages, ExecutiveSummary, the audit sections and others. Those should switch together, and the old comments that describe Append behaviour should go. A test should generate a section twice into the same temp folder. It should then check that the second file's size matches a single run and that the file parses as a single valid PDF.